In the RentenKompass input form, the desired total pension (VersorgungswunschGesamt), the statutory pension capture mode (VorgabeArtGrv) and the statutory pension amount (GesetzlicheRenteInEur) do not hold. The values are stored under one provision type, but the read side and the pension analysis look them up under a different one. Entered figures therefore disappear, or the approximation ignores them. The form should store and read these values under the same old-age provision type that the analysis uses. It should also recognise the capture modes under their current names, "customer input" and "approximation".

Right now the setter for VersorgungswunschGesamt searches GewuenschteVersorgung for a module with ArtID Gesamtversorgung. If it finds none, it creates one, monthly and in EUR. VorgabeArtGrv passes Gesamtversorgung to FuelleBiproGesetzlicheVersorgung. GesetzlicheRenteInEur fetches the statutory module for Gesamtversorgung and writes the amount only when VorgabeArt is KundeneingabeMitInfobutton or JA. In the JA case it sets VorgabeArt back to JA after the call to SetGesetzlicheRente. The matching getters read the same fields under BT_ST_Versorgungsart.Rente, so a value written under Gesamtversorgung is never read back. The Versorgungsanalyse code already asks CreateGrv for BT_ST_Versorgungsart.Alter. The footnote text that checks whether the customer entered the statutory figure also uses Gesamtversorgung.

The cause is that the keys disagree. Three places use three provision types for one concept, the old-age pension. The capture-mode enum has also moved to clearer names: Kundeneingabe, Naeherungsrechnung and NaeherungBrainForce. The old member names cannot stay in the comparisons.

I could make the getters read Gesamtversorgung, or add a mapping between the types. I won't. The analysis that calculates the statutory pension already keys on Alter, and the Erwerbsminderung branch sits next to it under its own type. Alter is the type that matches the domain. So in this file I replace every Gesamtversorgung with Alter: the FirstOrDefault lookup, the newly created module, the FuelleBiproGesetzlicheVersorgung call, GetGesetzlicheVersorgung and both SetGesetzlicheRente calls. I also replace KundeneingabeMitInfobutton with Kundeneingabe and JA with Naeherungsrechnung. The getters and the footnote code move to Alter too, so reading and writing line up.

The enum rename has a side effect. BT_NaeherungErfassungInfo builds its keys from the member names via ToString(), and Create(string) matches the GUI strings against those keys. Whatever the GUI sends for VorgabeArtGrv has to be the new names, or the mode will not resolve. That still needs a check. Stored cases also need a look. An analysis saved earlier may carry a desired-provision module under Gesamtversorgung or Rente. The lookup keyed on Alter won't find it, so it creates a second module instead of reusing the old one, which is the exact duplication the 2021-06-03 comment warns about. I also need to confirm where else in the project Gesamtversorgung or the old enum names still appear for the statutory pension.

The guard stays as it is. If no statutory module exists, the amount is ignored. Modes other than Kundeneingabe and Naeherungsrechnung also drop the value. For Naeherungsrechnung I keep setting VorgabeArt again after SetGesetzlicheRente, because that call probably changes the mode, and the approximation has to stay the active one. This connects to the analysis: it now recalculates when there is no capture or the mode is Naeherungsrechnung, and leaves customer entries alone. So storing the right mode under Alter decides whether a customer's figure survives the analysis.

A test should do a round trip through the form's setter and getter. Setting VersorgungswunschGesamt twice should leave exactly one module with ArtID Alter, and the getter should return the second value. Setting VorgabeArtGrv to the Kundeneingabe key and then GesetzlicheRenteInEur should make the getter return the entered amount. With Naeherungsrechnung, the mode should still be Naeherungsrechnung after the amount is written. With no statutory module, the amount should be ignored without an exception. A last check should confirm that a customer-entered statutory pension produces the "Eingabe des Kunden." footnote.